The zombie AI controller is hard to read because several locals and one field have names that say nothing about what they hold. The field that keeps the player, so the zombie can go back to chasing after a noise, is called `_target` next to the property `Target`, which makes the attack checks easy to misread. The movement state and the sinking Y position use vague names as well. The names should say what these values are, so that later work on chasing, sound handling and damage is less error-prone. Behaviour must not change at all.

The controller keeps two transforms with nearly the same name. `Target` is whatever the zombie is currently heading for, and it is swapped to a noise source in InSound. `_target` is set once at spawn from `_info.playerTarget` and used later in three places. OutOfSound restores `Target` from it. The two attack checks compare against it, so damage via `MovementController.takeDamage` is only dealt when the zombie is chasing the player and not a noise. Reading `Target == _target` tells you nothing about that rule, and the summary comment on InSound has to explain the field's role by hand.

I'll rename the field to `player`. That makes `Target == player` read the way the rule works: hit only when the current target is the player. I also update the InSound doc comment so it refers to the player target kept in `player`. I'm choosing a plain noun and not something like `_playerTarget`. The other fields nearby, such as `distanceFromTarget` and `headingToSound`, have no underscore prefix, and the short name cannot be confused with `Target`.

Two locals get the same treatment. In the movement update, `_mState` is the 0/1 idle-or-moving value. It is derived from `_unitFacade.actualVelocity.magnitude` against the 0.2 threshold, compared with `lastmoveState`, and passed to `_animator.SetMoveState`. The underscore makes it look like a field, so `moveState` fits better. In LowerGameObject, `pos` is only the new Y coordinate, lowered by 2.5 times `Time.deltaTime` each frame, so `newY` says exactly that. The comparison, the early return on an unchanged state, and the coroutine's `isActive` loop all stay as they are.

All of these are private, or local to one method, so nothing outside the class can reference them by name. I should still search the project for `_target` in case a reflection-based lookup or an editor script uses it. If it was ever serialized, it isn't a public or `[SerializeField]` field, so no inspector data is lost. The grenade script has a similar problem: a local `check` that hides a field of the same name. It is getting clearer names in the same pass, but that is a separate file.

There is no behaviour to test beyond making sure nothing shifted. A quick regression check should cover a few cases. A zombie chasing the player still damages it, both on a full hit and at half damage when interrupted by `isHit`. A zombie drawn to a noise deals no damage and goes back to the player after OutOfSound. The animator still switches between idle and moving only when the state changes. Dead zombies still sink until deactivated.